The reader keeps its own password-checking and decryption helpers for encrypted documents instead of using the shared standard-security code. That logic should live in one place that both the reader and the test fixtures use, so the two cannot drift apart.

Right now the xref reader works out the file key by itself. It has one branch for revision 5 and later, and for older revisions it loops over the password and a user password recovered through its private OwnerToUserPassword helper. It also calls a local Decrypt for streams. StandardSecurity.FileKey takes a string password plus the padding table and pads the password internally. I am moving all of this into StandardSecurity. The reader will make a single call and take a null result as failure, and it will call StandardSecurity.Decrypt for streams. Because the user password recovered from the O value is probably handled as bytes in the shared code, FileKey will now take already-padded bytes and no padding argument. That avoids converting the bytes to a string and back.

The test fixture builder for the revision 2–4 encryption dictionaries calls FileKey, so it has to pad the user password first with StandardSecurity.PadPassword. Everything else it builds stays the same. The reader now passes an empty string when the password is null. Tests should confirm that fixtures built with RC4 and AES still open with either the user or the owner password, and that a wrong password still fails.